The launcher misbehaves in several small ways. The "close the running game" warning never appears after an update, because the saved version is lost before it is checked. If the config server returns an error, the launcher crashes instead of reporting an initialisation failure. Resumed downloads can leave connections open or corrupt the file when the server ignores the resume request. An extraction failure touches the window from a worker thread. Shortcuts get the wrong working folder, and game arguments containing spaces are split apart. All of these should behave correctly.

Startup first removes the per-user folder under ApplicationData named after GameConfig.company and GameConfig.gameCode. Only afterwards does it call ReadGameVersion to compare the stored version with gameVersion. The version file lives in that folder, so the read comes back empty. The `!a.Equals("")` guard then suppresses the sure_kill_game message every time. I will read the version into a local before the delete and keep the comparison where it is. I will also write it as `a.Equals(this.gameVersion)`, so the value just read is the receiver.

The app-info request to configBaseUrl is built, sent and read before the try block starts. A 404 or a network error from GetResponse is therefore never caught. The test suite now points ConfigBaseUrl at a missing path and expects exactly one init_fail box, with startDownloadButton visible. The simplest fix is to move the request, the response and the read inside the existing try. The JSON parse and the error handling there stay as they are. Neither the reader nor the response is ever closed today, which holds a pooled connection. Inside the try I will close both once the body is read.

The download routine makes a probe request ranged from one byte before the current file length. It uses the probe to check ContentLength and IsAcceptRanges, then issues a second request from the real offset. The probe response is never closed, on either branch. With the default connection limit per host, that can stall the second request. I will close the probe on both branches. I will also hoist the response variable out of the try so the catch can close whatever response is live. The existing code also assumes the second request honours its Range. When the server answers with anything other than PartialContent, the body is the whole file, and appending it after the existing bytes corrupts the download. In that case I truncate the stream with SetLength(0) and reset num3 so the progress total is computed from zero. Doing this is more reliable than trusting IsAcceptRanges, because the status code is what actually tells us what was sent.

The extraction catch runs inside a background delegate. It calls MessageBox.Show and hides and shows buttons directly, which is cross-thread access to WinForms controls. I will wrap that block, including deleting tempZipPath, in this.Invoke, so it runs on the UI thread. The logging can stay on the worker.

For the desktop shortcut, the working directory is set from Environment.CurrentDirectory. That depends on how the launcher was started. It should be Path.GetDirectoryName(exePath), so the game finds its relative files. For process arguments, a plain space join breaks any argument that contains a space. I will quote every argument using the standard Windows rules. Backslashes that precede a quote are doubled and the quote is escaped. Trailing backslashes are doubled, so the closing quote is not swallowed. Empty arguments become "". The file needs System.Text.RegularExpressions imported if it is not already, and I still need to check that.

Tests should pin the init_fail path against a missing config URL. They should also cover a resumed download against a server that ignores Range, where the final file must match the source exactly. For the arguments, a test should check quoting of values with spaces, embedded quotes and trailing backslashes. A test should also show the kill-game prompt when the stored version differs. The other shown changes involve the uninstaller generator, which now rethrows config failures, and the trimming of the quoted UninstallString in assertions. Those are adjustments elsewhere, not part of this file.